The encoding classes have misleading names. The two-byte big-endian CMap encoding is called `Menu`, and its shared instance is reached through `UnregisterDevice`. The Mac Roman encoding is called `PageAttribute`. Readers can't tell what these types do. Rename them so the names describe the encodings, with behaviour unchanged.

In this file, the name-to-encoding mapping sets `/MacRomanEncoding` to `new PageAttribute()` or `PageAttribute.UnregisterDevice`. The Identity and UCS2 CMap names are mapped to `Menu.UnregisterDevice`. The glyph decoding branch tests `_encoding is PaneType || _encoding is Menu` and reads two bytes per character. None of these names says what the type does. I'm renaming `Menu` to `Ucs2Encoding` and its singleton accessor to `Instance`. `PageAttribute` becomes `MacRomanEncoding`. I'm keeping its static accessor as `UnregisterDevice` for now so this change stays a pure rename.

I'm not rethinking the `is PaneType` test or the branch structure. The only aim is identical behaviour. The class rename has to reach every user. The shown files include the string-encoding call site, the encoding factory and its comment, and the font-cache checks in cases 2 to 4. The rest of the project still needs a search for leftover `Menu` or `PageAttribute` references. Existing tests should still pass. A useful check is that Identity-H still resolves to the shared UCS2 instance, and that MacRoman still yields a fresh instance when `createNew` is set.